In the board power-cycle routine, the two result variables are named status1 and status2, which sit confusingly next to the method's own status. They should get names that say which write each one records, so the success check is easy to read. Behaviour must stay the same.

When m_bIsGpioLineCdbPwrOwned is true, the code drives m_pGpioLineCdbPwr low with gpiod_line_set_value, sleeps 100 ms, and drives it high again. status is set to 0 only if both calls return 0. The results of the two calls go into status1 and status2, right beside the outer status that the method reports. Nothing in those names says which write each one checks, and three status-like names make the condition easy to misread or get wrong in a later edit. I will rename them powerOffResult and powerOnResult so the check reads as "both the off write and the on write succeeded."

This is a rename only. The sleep, the values written, the order of the writes and the condition that both results equal 0 all stay exactly as they are. The names are local to this block, so nothing outside it needs to change. I could fold the two calls straight into the condition, but && would then skip the on write whenever the off write failed and leave no place for the sleep between them, so named locals are better. A test, if there is one, should still confirm that status becomes 0 only when both writes return 0.